After the CT1 driver object is torn down and a new one is created, the old instance is never fully released. Its state-machine actions stay attached to the shared state objects. Each state then runs the old instance's logic alongside the new one's, polling and sending commands twice. When the worker thread is aborted, the serial port is also left open, so a fresh instance may fail to open it. Tearing down the driver should detach everything it registered and release the port, so the driver can be recreated cleanly.

The state machine is wired up by subscribing anonymous lambdas to events on Status.Init, Status.Ready, Status.Working, Status.Error, Status.ErrEmergency, Status.ErrNoCom and Status.ErrGen. These are reached through the type name, so they are probably static and outlive any driver instance. Each lambda with a body captures `this`, reading fields like MainErrCnt, QueCmd, Calibtimer and ActState and calling Stop(), SysInfoRw() and ExecAsyncCommand(). The teardown path collects the thread, nulls `_this._t` and then `_this`, but never detaches those handlers. The static events keep every old instance reachable. Once a second instance subscribes, every transition and exec tick runs both sets of handlers, and the stale set acts on a dead driver's queue and port.

The cure is to unsubscribe exactly what was subscribed. A lambda cannot be removed by writing a second identical lambda, because that is a different delegate instance. So I keep each delegate in an instance field at the moment it is subscribed (`+= hInitEnter = new delTransitions(...)`) and remove those same references on teardown. I could rewrite each lambda as a named method. That would make the removal expression obvious, but it would move a lot of state logic around for no behavioural gain. Holding the delegates in fields keeps the bodies where they are and touches only the subscription lines. ErrEmergency has two ExecState handlers, the real one and an empty one, so both need their own field. Removing only the empty one would still leave a reference to the instance.

The unhook runs in the teardown path after the thread cleanup and before `_this` is cleared, so it runs against the instance that subscribed. Removing a null delegate from an event is a no-op. That covers an instance whose setup never ran, so no guard is needed. I don't know whether teardown can run twice, but a second removal of an already detached delegate is also harmless.

In the worker thread's ThreadAbortException handler, the current code sets the TaskAbort property. I switch to writing `_TaskAbort` directly, since the property may do more than store the flag, and I still need to check what it does. I also close `_Drv.SerPort` if it is open. An aborted thread never reaches whatever normal cleanup closes the port, and a port left open would block the next instance from opening it. The IsOpen check avoids closing an already closed port. I should still confirm that Close cannot itself throw inside this handler in a way that matters.

No other files need to change. All subscriptions live in this one setup method, and the fields and the unhook routine are private. If more handlers are added to this method later, they also have to be stored in fields and removed on teardown, or the leak comes back.

A test should create a driver, tear it down, and create another. Then it should check that one Ready or ErrGen exec tick runs the handler body only once, for example by counting commands drained from the queue or ResetError calls on entering Ready. A weak reference to the first instance should show it collectable after teardown and a forced GC. A second test should abort the worker thread and assert that the serial port is closed afterwards, so a new instance can open the same port.